The nurse-call configuration screen recognises the wrong integration kinds. When a nurse-call integration is selected, its map owner name is set only for NurseCallServer, NurseCallTcpIp and NurseCallLtc, so a Telligence-style nurse-call integration can end up with a stale owner name from the previous selection. The header shows the raw enum text rather than a proper display name. The unmapped-events counter switches its label to "Enterprise Priorities" for a kind this version doesn't treat that way. Owner names, display names and labels should be correct for the nurse-call kinds that exist now.

Right now NurseCallIntegrationSelectedEvent sets SelectedIntegrationName from IntegrationKind.ToString() on the template, which gives the enum identifier rather than a display name. It assigns mapOwnerName only when the kind is NurseCallServer, NurseCallTcpIp or NurseCallLtc, and otherwise leaves the previous value in place. Later, when the unmapped events are counted, the label is "Enterprise Priorities" for NurseCallServer and "Events" for everything else. These checks are for kinds that don't match the set of nurse-call kinds this version has, so the owner name for a real nurse-call integration is likely never refreshed.

Sibling view models list their kinds by hand (Telligence, TeleCareIntegrated, EzCare), and the same kind of hard-coded check caused this problem. Here I'd rather ask IntegrationKindDataContractConverter.IsIntegratedNurseCall than keep a third copy of that list, so the rule lives in one place. The name should come from IntegrationKindDataContractConverter.Name, so that EHR and other kinds get their proper display name and not an enum identifier. With NurseCallServer no longer a meaningful case, the label simply becomes "Events", which is still fixed and not localised. Non-nurse-call kinds still keep whatever mapOwnerName the previous integration left. I'm keeping that behaviour and updating the summary comment so it no longer mentions "the three nurse-call kinds".

A test should pin down that a loaded Telligence integration counts as integrated nurse call, that its owner name is "TELLIGENCE", and that EHR keeps the name "EHR" and is not treated as nurse call.